The legacy enum members Analog, Digital and Unknown carry their own numeric values, so code that receives them treats them as separate cases. Analog should mean the same as AnalogMeasurements, Digital the same as DigitalMeasurements, and Unknown the same as Ok, so that comparisons and switches treat each pair alike.

Right now Analog is 5, Digital is 13 and Unknown is 78. Each is a distinct value, even though they are meant as older, shorter names for AnalogMeasurements, DigitalMeasurements and, in the status enum further down, Ok. A value set through the short name never equals the long one, so any check written against only one name silently misses the other. I could add mapping logic wherever these values are consumed, but defining each member directly as the other member keeps the equivalence in one place. The compiler then resolves it, and it cannot drift.

This changes the numeric values: 5, 13 and 78 no longer belong to any named member. Anything stored or sent as those raw numbers probably needs a look, and so does any switch with separate cases for both names, which will now fail to compile as duplicate labels. Enum.ToString on an aliased value may return either name, so text-based comparisons are also worth checking. Tests should pin that Analog equals AnalogMeasurements, Digital equals DigitalMeasurements and Unknown equals Ok.